The fake services assemble their outgoing XML messages and fallback replies by pasting raw strings into templates. Whenever an id such as uId, mId or rId, or an error text, contains characters like &, < or quotes, the result is not well-formed XML. A learner id like "R&D" breaks every forwarded message, and an error reply about bad markup can't be parsed by the caller. The ids in every message these services send, and the text in every wrapped reply, should come out correctly escaped so that receivers always get well-formed XML holding the original values.

In this service, the LpmService paths build each forwarded TORROLIN message with String.Format. The learner ids (learnerMId, learnerUId, learnerRId, and uId and mId in the polling branch) go straight into the mId, uId and rId attributes of UseEnv and Lso. GetResponseXmlFromString first tries to parse the response. If parsing throws, it drops the raw text into a ResponseText element. Its own doc comment admits the text is inserted without escaping, so an error message containing '<' or '&' gives a reply that is not well-formed. The same pattern shows up in the other fake services, the LSO repository, query builder and recommendation rewrite ones, so the fix should cover all of them together rather than just this file.

The cause is plain string substitution of values that were probably read from attributes of an already-parsed request. The parser has unescaped them, so "R&amp;D" arrives as "R&D", and putting it back into markup needs fresh escaping. That also means escaping again is correct here. Nothing gets escaped twice, because the value in memory is the decoded one.

One option is to rewrite the templates with XmlWriter or XElement, which would handle escaping automatically. These are long, hand-formatted literal templates in fake components, though, and rebuilding them would mean a much bigger change just to fix how values are substituted. I'd rather wrap each substituted value in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ', so one call works both inside double-quoted attributes and inside element text. Each file only needs a using System.Security. Guid.NewGuid() values don't need wrapping since they can only contain hex digits and dashes. The fixed "getLsoUri" literal and the CDATA placeholders stay as they are. The numbered format slots differ from template to template ({1} is sometimes mId and sometimes uId), so I have to wrap the argument in each position, not assume a common order.

Edge cases: SecurityElement.Escape returns null for null input, and String.Format renders a null argument as empty, so a missing value behaves as it did before. In the fallback branch, the response text is whatever failed to parse, usually something like "OK" or an exception message. Escaping leaves plain words alone, so "OK" is still wrapped exactly as the doc comment describes. The comments that mention unescaped insertion, here and in the sibling services, need to say the text is now escaped.

Tests should pin down two things. First, a request carrying uId="R&amp;D" to StoreLso, and to the query builder's LsoNotification, should produce an outgoing LsoResponse or ReasoningResults whose raw text contains uId="R&amp;D". That proves the value survived and stayed encoded. Second, posting malformed markup such as "<a><<b/></a>" should return a body that XmlDocument.LoadXml accepts, which shows the error-text wrapper now yields well-formed XML.